Saving and loading document settings does not round-trip the recognition languages. If a user enables an extra language, such as German, saves the settings, resets to defaults, and loads the file again, the language choice is lost. Enabled languages should persist through save and load, just like brightness and the missing-symbol character.

The settings round-trip test covers `Brightness` and `MissingSymbol`. It sets them, calls `SaveSettings`, checks that `SetDefaults` reverts them, then checks that `LoadSettings` restores them. Recognition languages are reached through `GetRecognitionLanguages` and `GetItem`, and their `Enabled` state is probably not part of the serialized settings, or not re-applied on load. So a language enabled before saving stays off after loading. The fix belongs in the save/load code, so that the language collection's enabled flags are written out and read back, and so that `SetDefaults` also resets them.

I'll extend the existing test rather than add a new one. I fetch the language at index 2, which I expect to be German, and enable it before saving. After `SetDefaults` it should be disabled, and after `LoadSettings` enabled again. The test keeps the same `RecognitionLanguage` object across the reset and reload. That pins down something extra: loading must update the live language objects in place, not swap in new instances the caller never sees.